When a receipt goes through the business receipt dumper, it should be written as XML to "NgDP receipt dump.txt" on the desktop, but receipt commands currently cannot be dumped this way. Dumping a receipt should produce readable XML that includes its message UUID, so people can inspect what would have been sent.

ReceiptCommand is built only through its constructor, which takes a message UUID and a timestamp and sets ReceiptStatus to CompletedStatus. The dumper probably uses an XML serializer, and that serializer needs a parameterless constructor, so it probably fails on this type. I'll add a private parameterless constructor rather than a public one. That satisfies the serializer without inviting callers to build empty commands, and JSON keeps using the existing constructor. Before relying on this, I still need to check that the serializer in use accepts a non-public constructor and that the properties it has to write are accessible to it.

The test sends a ReceiptCommand through BusinessReceiptDumper.SendAsync and asserts that the dumped file contains the MessageUUID element with the given GUID. To keep it off the real desktop, I point XDG_DESKTOP_DIR at a fresh temp directory, since Mono resolves the DesktopDirectory special folder from that variable. I build the file path only after setting the variable. In a finally block I delete the file, restore the previous value of the variable and remove the temp directory, so a failing test leaves nothing behind.